Closing find-results tabs from their tab context menu needs a regression test. Choosing Close should close that tab's results window, and once the last one is gone the tool window should hide instead of lingering empty. Nothing currently checks this behaviour.

The tests in this fixture drive the host through myHost.Open and myHost.Exec, and they reach internals through HostUser.Member and HostUser.Find. Running FindUsages on "Area();" in Shapes.cs should give at least one results window in UIManager.Instance.FindWindowsManager. The context menu's Close entry is a private MenuItem, which I will probably fetch by the name "closeTabMenuItem". I still need to confirm that member name.

The test clicks Close repeatedly until CurrentWindow is null. It does not assume one window, because the number of tabs open after FindUsages may vary. I cap it at five clicks so a broken Close cannot loop forever. The test should pin down two things: CurrentWindow ends up null, and no VisualStudio.ToolWindowFrame is left. The second check catches the case where the last tab closes but the tool window stays visible. No production code changes here.